Several local variables in the content service carry names that no longer describe what they hold. The result of every GetAssets call is named gcResponse, as though it came from some other call. The error text built when a download fails is named jsonResponse, though it is not a response and is never parsed as JSON. Readers of the calendar, card and theme background code have to stop and work out what these names refer to. Renaming them to match their contents should make the code easier to follow and review. Behaviour must stay exactly the same.

In this file, three methods call csClient.GetAssets and assign the result to a local named gcResponse. These are the calendar method at LowResolution?, the card-face method at LowResolution, and the theme method at MediumResolution. Each one then walks Assets and AssetInfos. The calendar version logs before and after the call, and the resolution it uses is set earlier in the method, so I would need to check that. Nothing about "gc" fits any of these call sites. I will rename all three to assetsResponse so the name says which call produced it. The same name works in all three because each method owns its own variable.

The download catch block formats a message out of the uri and ex.ToString() into a string called jsonResponse, then logs it against key. After the log, jsonString is set to null. The message is only ever used for logging, and calling it jsonResponse suggests it could stand in for the payload. That is exactly the confusion with jsonString I want to avoid. errorMessage describes it correctly.

I am doing a pure rename, not a refactor. One could argue for pulling assetsResponse.Assets[i].AssetInfos[j] into a local, or for sharing one helper across the three background loops. Either step would change more lines and make review harder, and the loops really do differ. Calendar backgrounds get Name as Description plus "." plus j, and ImageURL equal to GlyphURL. Faces take Name as cr.Id plus "." plus Description and keep only the first background per group. Themes read only Assets[0], name entries cr.Id plus "." plus i, and also pick up MP3 music. Merging them risks erasing those differences. I am also leaving the existing quirks alone. A null Description still throws from ToLower, and the suffix match is still case-insensitive. The theme loop still ignores later asset groups. Fixing any of these belongs in a separate change.

Because these are locals, the rename does not affect any callers, serialized shapes or log text. The format strings and the arguments passed to Log.LogDebug stay the same. Only the variable holding the message is renamed, so the logged output is unchanged. I need to make sure I catch every use in each method. A missed one would fail to compile rather than change behaviour, which makes the risk small.

The same cleanup is going through neighbouring files in this namespace. The export code renames configFilePath to emptyMdbFilePath, tempResult to expandedIds, and IsInsideExportBase to IsInsideBase. The SQL script builder renames psSql, emusiSql and emppsSql to names taken from their tables. IsInsideBase is a method rather than a local, so its definition and any other callers probably need to be renamed together with it. That still needs a look. The locals in this file are self-contained.

Tests should confirm that behaviour is unchanged, not that the new names are used. For calendars, I would check that Background Id, Name and GlyphURL come from a fake GetAssets response, including the ".j" suffix. For cards, only the first background per group should become a face. For themes, the "_scr" ImageURL and MP3 music should come from Assets[0] only. A test could also check that a failed download still leaves jsonString null. If these tests pass both before and after the rename, that is enough.